World scroll speeds and camera zoom levels are hard-coded as bare numbers across the vehicle, character and world scripts. Examples are 10 for walking, 25 for the UFO and a 1.8062828 zoom. Tuning them means hunting down every copy. I want each value named and defined once so the copies cannot drift apart.

In Vehicle, the UFO sequence sets World.moveAmount to 25 in step 3 and calls setZoom with 1.8062828f. When the ride finishes, it resets moveAmount to 10. The same walk value of 10 also appears in World's field initializer, in World's startGameFocusEndHome, and twice in Charactor, once when leaving the car and once at a later point where the vehicle is set to "none". So "walking speed" exists as four or five separate literals. The other states have their own numbers: 20 for the car, 3 for the balloon and the main state, 18 for start-game, 15 for balloon end, plus a 1.5183247f balloon zoom.

I'll gather these into a shared Constants class. Each value gets a name, such as worldMoveAmountWalk, worldMoveAmountUFO, zoomMax and zoomBalloon. I'm choosing one class rather than per-script consts because the walk speed is shared across files. Both the main-screen state and the balloon default are 3, but I'll keep them as separate names so they can diverge later. Each constant's value must match the literal it replaces exactly, including the float zooms. The static initializer of World.moveAmount then depends on Constants, which is fine for const fields. A check should confirm that each state still yields the same speed and zoom as before.